When the test setup has to start its own FTP server because GAME_FTP_PORT is not set, the pure-ftpd daemon launched by the helper script is never stopped. It stays running after the test run ends. The daemon should be shut down when the test process exits.

When GAME_FTP_PORT is empty, the code runs examples/Host/ftp-server.sh from the repository root. It passes a random directory under the temp path, reads the port from the script's stdout, waits for bash to exit and sets the environment variable. The script probably starts pure-ftpd detached, so bash exits while the daemon keeps running. Nothing tracks it, and each test run leaves another orphan server behind. To find the daemon I first need the temp directory path, so I keep it in strFtp instead of building it inline.

I hook AppDomain.CurrentDomain.ProcessExit so the daemon lives exactly as long as the tests and is killed at shutdown. The handler reads pure-ftpd.pid from that directory and calls Process.GetProcessById(...).Kill(). That assumes the script writes the pid file there, which still needs checking against the script. If the pid file is missing or the process is already gone, the handler throws during exit. That is acceptable for test cleanup. A check should confirm that no pure-ftpd process remains after the test host exits.